When a key is written inside a named section, the check that decides whether to write the updated body or warn that the key is missing carries a redundant clause. It makes the rule hard to read. It should plainly say "write if the key exists", with behaviour unchanged.

Inside the section branch, I run a multiline, case-insensitive Regex.Replace over body. It replaces everything after the key's "=" or ":" up to the line end with the new value. I then accept the result if either nb differs from body or body contains a line starting with the key followed by "=" or ":". The first clause adds nothing. The replace pattern can only change text where the key plus separator starts a line, so whenever nb != body, the IsMatch test is already true. The second clause also covers the case the first misses: the key is present but already holds the same value, so the text is unchanged and still counts as written.

I reduce the condition to the IsMatch test alone. Keeping the comparison would suggest a path where a change happens without the key being found, and no such path exists. Both outcomes stay the same. A present key returns the spliced text built from bodyStart and bodyEnd. An absent key reaches WarnPatch and returns text untouched. Tests should pin three cases: the key is present with a different value, the key is present with an identical value (no warning, text returned), and the key is absent from the section (warning, original text).